Reading the bootloader response string walks a bound taken from the wrong buffer, so it can stop early or run past valid received data. Separately, a failure in the SBPW path leaves the receiver stuck waiting with the wrong transfer type, and it throws a blank exception that hides the cause. Both should be fixed.

The loop that builds bootloaderResponseString starts at index 2 and reads rxBuffer, but it uses data.Length as its upper bound. That is the length of a different array. If data is longer than what the receive buffer holds, we index past valid bytes. If it is shorter, we cut the string off. The bound should come from the receive buffer itself, so I'll use GetRxBufferSize(). The existing break on a zero byte still ends the string early. I should check that GetRxBufferSize returns the real capacity of rxBuffer, not a smaller count.

In the SBPW catch block we log a warning and then throw a bare Exception. That leaves bWaitingForResponse set and rxTransferType changed. Later receive handling then probably treats incoming bytes wrongly. I'll clear the waiting flag and put rxTransferType back to previousRxTransferType before rethrowing. I'll also wrap the original exception with a message so callers can see the cause. A test should force an exception in SBPW and check that both fields are restored and that InnerException is set.